In the VB20 message parsing code, local variables carry misspelled names: "lenght" in the channel status parsing and "seperator" in the file listing parsing. Rename them to the correct spelling so the code reads cleanly and searches for these names find them, without changing behaviour.

In the channel status parser, each record begins with a network-order Int16 that gives the record's size. It is stored in a local named `lenght`. The loop counts the bytes consumed in `index`, and if `index` is less than that value, it skips the remainder with `ReadBytes(lenght - index)` before adding a `ChannelStatus`. The same block appears in another VB20 message class. The file listing messages also split on carriage return and line feed using a char array named `seperator`. Nothing is broken. The names are only misspelled, which hurts readability and searching.

I will rename `lenght` to `length` wherever it occurs in both channel status parsers, and rename `seperator` to `separator` in the V3 and V4 listing messages. These are method locals, so nothing outside them can reference them. That makes a plain rename enough, and no callers need to change. The comparison, the skip arithmetic and the read order all stay exactly as they are. Existing parsing tests should pass unchanged. A round-trip test on a record with trailing padding would confirm that the skip logic is still intact.